The Safran project open dialog has two gaps. It ignores the database connection set in Tools > Options and always uses the built-in connection. It also does not keep the .libx file the user picks. Both should apply, so imports from a non-default server work and the chosen library is available for loading and re-sync.

Right now SafranProjectOpen_Loaded opens its SqlConnection with SafranProject.SafranSQLConnect. That is the built-in string pointing at localhost and the SafranRisk database. Anyone who has configured a different server in options still gets the default here. SafranProject already has a ConnectionString property that reads the registry value SafranRiskDBConnection and falls back to SafranSQLConnect. Using it matches the options behaviour without duplicating the fallback logic. Hard-coding a registry read in the dialog would be the wrong place for it.

On OK, the dialog copies the filter and shape settings onto SafranProject and sets IncludeCalendars to false. It never records libxFile.Text. LoadProject only applies a library when LibxFile is non-empty, so I should assign it alongside the other settings. An empty text box then leaves LibxFile empty, and no library gets loaded.

Other call sites that still open connections with SafranSQLConnect probably need the same switch and are worth a look. A test should pin down two things: that a registry override is honoured by the dialog, and that LibxFile round-trips through the data set's serialization.